Every path this device-type loader builds is glued together with a hard-coded backslash. That covers the device-type DLL inside each DT-prefixed folder, the device list file in the DFO folder and in DtmDataPath, and the Device.ico and identdata files next to each device type. As a result the code only locates files on Windows. On any platform with a different separator, File.Exists silently fails and no device types, icons or GSD files are found. Paths should be built in a platform-neutral way so discovery and loading work wherever the runtime does, with no change in behavior on Windows.

Today the code concatenates strings with @"\" or "\\". It does this when probing _strDeviceTypePath for each directory starting with DEVICETYPE_FILEPREFIX, when building the DFO file path both to save and to load, when falling back to DtmDataPath, when resolving the driver assembly from strAssemblyName, and when appending Device.ico and IDENTDATADAT_FILE to the device-type folder. The folder there is derived by cutting strFilePath at its last '.'. On a non-Windows host the backslash is just an ordinary filename character. So the probes target a single odd file name that never exists, and every File.Exists check returns false without an error. That silence is why the problem shows up only as an empty device list.

I'll use Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar. It inserts the correct separator, avoids doubled separators when a base path such as GetDFOPath() or DtmDataPath already ends with one, and reads more clearly with three segments. There is one catch I need to keep in mind: Path.Combine discards the earlier segments if a later one is rooted. Every later segment here is a directory name, an assembly name, or a constant file name, so that should not happen in practice. For the icon and EDD lines the result is now assigned back rather than appended to. The base is still the extension-stripped strFilePath, so the resulting folder is unchanged.

The substring logic stays exactly as it is. The prefix check compares i.Name.Length against DEVICETYPE_FILEPREFIX.Length before taking Substring. LastIndexOf('.') on strAssemblyName still assumes a dot is present; if there is none it returns -1 and Substring throws, just as it does now. On Windows the produced paths should be identical to the concatenated ones for normal inputs. The one difference is trailing separators on base paths, where the result now comes out cleaner.

The same pattern is duplicated in sibling loader classes in this namespace, and they need the same treatment. One of them has a hand-concatenated assembly path that still needs a look. Tests should pin down a few things. Device-type DLLs should be found under _strDeviceTypePath/DTxxxx/DTxxxx plus the suffix. The device list should resolve first in the DFO path and otherwise in DtmDataPath. The icon and identdata paths should land inside the device-type folder. These should be run with base paths both with and without a trailing separator, and ideally on a non-Windows runner.